The digital wallet app no longer builds against the current platform abstractions. Its Stripe and RevenueCat deposit and refund paths, and its record lookups by session or reference id, use a ledger argument name and a search-condition member that the libraries no longer accept. The app should compile again without changing what these payment flows do.

Four ledger calls in this file pass a named argument `isReversal: false`: the Stripe refund reversal keyed `"stripe-reversal:" + sessionId`, the Stripe top-up, the RevenueCat refund keyed `"revenuecat-reversal:"`, and the RevenueCat purchase deposit. The ledger method probably now names that parameter `requireSufficientBalance`, so every call fails to bind. The deposit lookup by `ExternalReferenceId` also uses `AttributeCondition.Equals`. On an enum that name most likely resolves to the inherited `Equals` method rather than a member, which gives a confusing compile error instead of a plain "member not found". The member I need is `AttributeCondition.Equal`. I also need to confirm in the ledger's declaration that the renamed parameter keeps the same position and meaning. I could have dropped the argument names and passed the values by position, but named arguments keep these calls readable where several strings sit next to each other.

I keep every value at `false`. The aim is only to make the code build, not to change how refunds or top-ups behave. The same rename of `Equals` to `Equal` is needed in the other partial files, along with the `search:`/`maxRecords:` to `parameters:`/`pageSize:` call fixes and the duplicate `BridgePurchaseContext` definition. Tests should check that the solution compiles, that the deposit lookup still matches exactly on `sessionId`, and that a refund or top-up still calls the ledger with the same keys, organization, and `false` flag as before.